The admin test fixture inserts its admin user without fixing the id, so the row may not get id 1. A fresh install's first user has id 1, and clients register under that user. The test database should hold only this user, with id 1, so registration behaves as it does on a real installation.

AdminSession seeds building parts and then inserts a single youvi$user row with a username, the hashed password and salt from StoredPassword.Of, and YouviUserTypeId 1. It leaves Id to auto-increment. If the table already holds users, or the counter has moved on, the admin gets some id other than 1. Clients register under the first user's id on a fresh install, so any test that depends on that path probably ends up attached to the wrong user or to none.

I clear the table and insert the admin with an explicit Id of 1, in the same Sql call and with the same parameters. That is easier than searching for whatever id the row received and adjusting the callers, and it is closer to a real fresh install. The delete probably needs a check against foreign keys that point at youvi$user. A test should confirm that exactly one user exists with id 1 and that a client registers under it.